The startup call to account/startup sends a malformed query string when a dynamic-link influx route code is present. The code is glued on with no separator, and it is appended again on every retry of the startup flow. The request should carry the route code as one well-formed, separate parameter, however many times startup runs.

Right now, when firebaseDynamicLinkService.influx_route_code is non-empty, the code appends "influx_route_code=..." directly onto webApiRequestParam before the account/startup request. There are two problems. First, nothing separates it from whatever is already in webApiRequestParam, so the last existing value and the new key run together. Second, webApiRequestParam appears to be a member that outlives this block, so each pass through this path piles on another copy. That probably happens when startup is re-run after a timeout or error.

I'll copy webApiRequestParam into a local requestParam, append "&influx_route_code=..." to the local, and pass the local to the web API call. The shared field then stays untouched, and each attempt builds its parameters from scratch. The leading "&" assumes the base parameter string is non-empty. I still need to confirm how webApiRequestParam is initialised. A test should check that running startup twice produces exactly one correctly delimited influx_route_code, and that the parameters are unchanged when no code is set.